The on-screen keypad handlers send keys to the keyboard object as bare numbers such as 1 for the zero key, 11 for scan, 12 for OK and 14 for up. Nobody can tell which key a number means without looking it up, and a renumbering of the keyboard's key codes would silently break the keypad. The battery-level clamp has the same kind of problem: it hard-codes 8 instead of following the number of graph images. The key codes should be expressed through the keyboard's own key names, and the clamp should follow the graph count, with no change in behaviour.

In the battery or level display code, the percentage is integer-divided by 101 / (NUM_GRAPHS + 1) and then clamped. The comment works through the numbers: 101 / 9 is 11, so 100% gives 9, and the next line limits that to 8. That makes NUM_GRAPHS probably 8 today, so the literal 8 in the upper clamp equals NUM_GRAPHS. But the divisor is computed from the constant and the clamp is not. If someone changes the graph count, the division adapts while the ceiling stays at 8. That either caps the display too low or lets an index run past the graph set.

I intend to clamp against NUM_GRAPHS. It is the only reading that matches both the divisor and the comment. With the current value, nothing changes: 100% still becomes 9 and is pulled back to 8. I am leaving the comment's worked example alone because it still describes the current numbers. I also need to check how the clamped value is used further down. If it indexes an array of graph images, I need to confirm that the array has NUM_GRAPHS + 1 entries, so that NUM_GRAPHS is a valid top index. The lower clamp at 0 stays as it is.

The second and larger part is the set of keypad handlers near the end of the file. Each one checks that m_KeyboardObject is not null and then writes a literal byte to KeyInput. The digit buttons write 1 through 10, scan writes 11, and the rest write 12, 13, 14 and 15. Those numbers are an offset encoding: the zero key is 1, not 0. That is exactly the sort of thing a reader gets wrong. The keyboard object probably already has a Key enumeration, with members such as KEY_0 through KEY_9, KEY_SCAN, KEY_OK, KEY_BACK, KEY_UP and KEY_DOWN. Casting those members to byte keeps the KeyInput setter's type unchanged and puts the meaning in the source.

I could instead add local named constants in this file. That would still duplicate the key codes, though, and the values could drift from the keyboard's definition. Referring to the enumeration keeps a single source of truth. The null checks and the structure of each handler stay the same; only the assigned value is expressed differently.

The main risk is that the enum values do not line up with the old literals. Before relying on this, I have to confirm in the Key definition that KEY_0 is 1 and each following digit counts up to KEY_9 at 10, and that KEY_SCAN is 11. The remaining mappings also need checking: KEY_OK should be 12, KEY_BACK 13, KEY_UP 14 and KEY_DOWN 15. The back and OK handlers are the easiest to mix up, because their literals, 13 and 12, appear out of order in the file. I also need every value to fit in a byte, and the Key enum's underlying type should allow the explicit cast. If any value differs, keeping behaviour means correcting the enum or the handler, not quietly changing what gets sent.

A test should drive each keypad handler against a keyboard object and assert the exact byte that reaches KeyInput. The expected values should be the old numbers, not the enum, so that the test catches any mismatch. It should also check that a null keyboard object is tolerated. For the clamp, I would test percentages 0, 10, 50, 100 and one above 100. With the current NUM_GRAPHS, they should give 0, 0, 4, 8 and 8. I would also test a negative percentage to exercise the lower bound.